When login hits a connection failure or a timeout, it currently reports success to its caller, even though the error text is filled in. Callers, including the session replay, then carry on as if logged in. These failures should come back as failed logins, carrying their error message.

Today ProgramLogin handles both a timeout and the exception caught just before the TimeoutException handler the same way. It sets p_data_out to 0 and copies the exception message into p_txtError. Then it returns 0. The replay path near the top only treats a return of 1 as failure and throws a COMException with g_Txterror in that case. So a dropped connection or a timeout during replay is silently taken as a good login, and the message is thrown away.

I'll make both handlers return 1. That matches the failure convention the caller already uses, and it keeps ProgramLogin's return-code-plus-out-text contract instead of throwing from inside it. I'll also update the replay comment to say the connection's error text can become the COM error too. I still need to check what the general Exception handler returns, and whether any other callers compare against 0, so the behaviour stays consistent.

A test should force a timeout and check three things:
- The return value is 1.
- p_data_out is 0.
- p_txtError holds the exception message.

It should also check that the replay then raises a COMException carrying that text.